Opening this dock panel creates a throwaway DevExpress chart control just to read its appearance and palette names, and that control is never released. The panel's load handler also never runs the base class load logic. Please fix both so the panel cleans up after itself and behaves like other panels when loaded.

During setup the panel creates a `DevExpress.XtraCharts.ChartControl` named `chartControlUpdate`. It is used only to call `GetAppearanceNames()` and `GetPaletteNames()`, and the results go into `_CommonChartSettingsControls`. The control is never added to a parent and never disposed, so it keeps its handle and resources until the finalizer runs. Each time the panel opens, another one leaks. Since the names are copied out first, I can dispose it right after. That is simpler than a `using` block and keeps the surrounding code the same. It is probably fine as long as the returned name arrays do not depend on the control staying alive, which is worth a quick check.

The `OnLoad` override wires up the `_UpdateService` events such as `CashTransactionsChanged` and `OrdersChangedOnUI`, but it never calls `base.OnLoad(e)`. Because of that, the `Load` event and any logic in the base class are skipped. I'll call it at the end, after the event wiring, so the existing setup finishes first. A test should check that subscribers to `Load` fire when the panel loads.